The movement business class is one very large class holding unrelated concerns: listing, filters, table (mesa) handling, and more. It is hard to navigate and to edit without conflicts. It should be split across several files by concern, with callers left unaffected.

Today this file declares MovimentoBLL as an ordinary class. The listing methods such as listByCaixaMov sit in the same class as table rules and filter building. To split the type across files while keeping every call site as MovimentoBLL.something, each declaration has to be partial. That includes this file's. C# requires every part of a split type to carry the partial modifier, so if one file keeps a plain class declaration next to partial ones, the build fails. Renaming or creating separate static classes would mean touching every caller, which is why I choose partial over extraction here.

The other parts also become partial. A new file takes the table checks, validMesaEmAberto and setaMesaEmConferencia. Unrelated concerns like partial settlement and payment lines get their own classes. Since the pieces merge into one type, no two parts may define the same member signature, and that needs a look when members move. Behaviour should not change. A build plus the existing callers compiling is the main check, and ideally a test still calls listByCaixaMov through MovimentoBLL.